Screens that work with one individual cannot yet get the details of their latest certification with its WIC category. They also cannot start a new application for the individual, or for a woman in a given category, and make it the current one. Status changes give the same trouble: removing someone from the family, or a system finding that they cannot be certified, should leave them not certified and pending a new certification, while a level of care change should not. Reports also need the formula food instruments first usable in a month at chosen clinics.

The individual model today wraps a few data service calls, such as fetching dietary contacts ordered newest first. It has nothing for certifications, applications or WIC status changes. Callers would have to reach into the certification and family data services themselves, and each would do it a little differently. I want those operations on the model, so the rules live in one place. The family data service interface and its proxy gain the two new operations, the formula issuance query and the WIC status update. The model methods call them.

For the most recent certification, I take the individual's certifications and order them by StartDate descending. When two share a start date I break the tie by ID descending, so the result is deterministic. No certifications means Nothing rather than an exception. I return a CertificationDetail instead of the raw certification. The detail gets a WICCategory property typed as Lookup.WICCategory, and the certification's WicCategory moves to that same lookup type so the two line up. The category on a loaded certification may not be filled in, so I fall back to the configured WIC categories matched on ctWICCategoryID. Configuration.Current.WICCategories may itself be Nothing, hence the null-conditional access. The category can therefore still come back Nothing.

Starting a new application sets IndividualID on the application. When the WICCategory and ApplicationStatus navigation objects are present, it copies their IDs into WICCategoryID and ApplicationStatusID, so the saved row matches what the caller chose. Then it saves through the certification data service. The family is optional: only when one is given do I attach it and set FamilyID. The saved application becomes the current Application and is returned. The overload for a woman takes a category ID and resolves the lookup object from configuration when it is missing or mismatched. It then hands off to the woman's own start method, which avoids a second copy of the save logic.

Resetting status depends on the WICStatusChangeAction. LevelOfCareChange returns at once and touches nothing, neither memory nor storage. Any other action sets WicStatus to PendingCertification, clears IsCertified and ActiveCertification, and persists the status via UpdateIndividualWicStatus. According to its contract, that service call treats anything other than Certified, Participating or Active as not certified. I considered letting callers set these fields themselves, but then the in-memory state and the stored status could drift apart.

Tests should pin down several cases. Equal start dates pick the higher ID. An individual with no certifications yields Nothing. A missing category is filled from configuration. StartNewApplication copies the category and status IDs, attaches the family only when given, and sets Application to the saved instance. A level of care change makes no service call, while the other actions set pending, clear the certification fields and call the update once.